The lobby scene decides what to show from a bare number in the scene context data: 1 opens the level list, 2 starts the PvP guide match. It also picks background music by typed asset names such as "GameMusic #1" and "GameMusic #2". Those magic values repeat across the file and in other scenes and game listeners. That makes typos easy, hides what each value means, and means renaming or swapping a sound clip needs a hunt through the code. The lobby should keep its current behaviour, but the intent of each entry mode and each music track should be readable and defined in one place.

Today OnSceneStart casts data.data to int and compares it with 1 to show LevelListProp and LevelListWindow and return early. It compares with 2 to open the guide match after showing LobbyWindow. Between those checks it cross-fades to "GameMusic #2". The window open/close handlers cross-fade to "GameMusic #1" when LevelListWindow opens and back to "GameMusic #2" in the other two handlers. Nothing is broken in behaviour. The problem is readability and fragility: the ints carry no meaning, and the same clip name is spelled out in several places here and in other files.

For the entry mode I'll compare against a ShowType enum with LevelList and GameMatch members. I won't just add named int constants, because an enum documents the allowed set. The callers that load the lobby also need to pass ShowType values. That matters because data.data is an object. Unboxing a boxed int directly to an enum type is something I still need to check in C#. The safest move is to update every caller to box the enum itself, and I still need to find those call sites. For audio I'll route every name through a shared SoundDefine class: BGM_Lobby and BGM_LevelList here, plus BGM_Game, TurnEnd, WinGame, LoseGame and Countdown elsewhere. Keeping BGM_Lobby separate from BGM_Game, even though both are "GameMusic #2" today, lets them diverge later without touching call sites. The same cleanup covers the 5001 data id in GameMgr, which becomes DataMaster.PlayerInfoId.

Edge cases: null data or null data.data must still fall through to the plain lobby. A value matching neither mode shows the lobby with no match. A test should check the following. Entering with LevelList shows both level-list windows and returns before LobbyWindow and the music change. Entering with GameMatch shows the lobby and opens the match with PvPGuideMode. The SoundDefine constants resolve to the same clip names as before.